In the enemy patrol AI's idle branch, the random pick among StaticAnimations is stored in a variable called tmpAnimVal. The name hides the fact that it is an array index that is also used as the clip's layer. I want it renamed to say what it is, with no change in behaviour, in line with similar name clean-ups elsewhere.

When the enemy reaches a patrol point, EnemyPatrolAI schedules SelectFirstDest after a random delay. It then takes Random.Range(0, StaticAnimations.Length) as a random integer and stops the nav agent and the run animation. That integer indexes StaticAnimations to get the clip name, becomes that clip's layer, and picks the clip that is set to loop and played with PlayMode.StopAll. The comment above already says the layer equals the clip's index. The name tmpAnimVal hides that double role. It reads like a throwaway value rather than an index.

I'll rename it to animIndex everywhere in that block. It is a local, so nothing outside the method changes. The integer overload of Random.Range excludes its upper bound, so the index stays valid. I'm not touching that. Since this is a pure rename, there is no new behaviour for a test to pin down. It only needs to compile, and idle clips should still play on the same layers as before.